The PDF writer and its font helpers depend on a shared helper class named A1, whose member names (nl, B0, M0, strProductName, Typographic) say little about what they do. Someone reading the content-stream or font-object code cannot tell that B0 converts pixel measurements to PDF points, or that M0 is the output-file error message. The goal is for these shared values and helpers to have descriptive names that show their purpose, so the PDF generation code becomes readable. The generated PDF output must stay exactly the same.

Right now every PDF content operator is followed by A1.nl. That covers path points, curves, q/Q graphics state, colour operators, rectangles, the ToUnicode CMap text, and the font dictionaries. Page geometry goes through A1.B0. So does the link annotation rectangle in the hyperlink drawing path. Text measurement passes A1.Typographic() to MeasureString. The output-file error uses A1.M0, and the document info dictionary writes A1.strProductName. Nothing is broken in behaviour; the problem is that these names hide their meaning.

I can tell what B0 means from the page setup in BeginPage. That code writes a "0.75 0 0 -0.75 0 h cm" matrix, and in EndPage B0 feeds the MediaBox. So B0 converts pixel values to points, and I'll call it PixelsToPoints. The others get names that match their role. M0 becomes strOutputFileError, because it prefixes the exception message in the catch around opening the output. nl stays nl, since it is short and clear in the long concatenations. Typographic() keeps its name too. strProductName already reads fine, so I keep that member name as well.

One option is to rename the members in place on A1. A1 itself is just as opaque, though, and it holds constants shared across the writer, the TrueType font class, and the simple font class. A class named CommonConstants says what it is. This is a rename throughout, not a wrapper that forwards to A1. A forwarding layer would leave two names for each value, and readers would still meet A1 in half the code.

A5 has the same kind of naming problem: B0 formats an object reference, and J0, K0 and M0 are object numbers. I'm deliberately leaving A5 alone in this pass to keep the change focused. It needs its own look later.

Every use site has to switch over. In this file that means the shape helpers (Point, Curve, BeginShape, EndShape, Lines, the closed-curve path, Pie, Ellipse, rectangles) and the font-writing method for both the simple and TrueType cases. It also means ToUnicode, Width, Text, TextLine, and the link annotation. In other files I need to cover GetPDFFontObject and GetPDFFontDescriptor in the TrueType font class. The simple font's width table and its L2/M2 builders need it too. So do the writer's header line, BeginPage, EndPage, and the document info dictionary. A1 uses elsewhere in the project also need a look, or the build will tell me.

The edge case to watch is behaviour drift. The new class must define nl with the same characters as before. PixelsToPoints must apply the same factor, and Typographic() must return an equivalent StringFormat. Otherwise byte offsets in the xref table will shift, and the text layout will change too.

A test should generate a small PDF with shapes, a non-ANSI TrueType font, underlined text and a hyperlink, then compare it with output from before the rename. The header bytes, MediaBox values, content streams and the link /Rect coordinates should be identical. The error path should still report strOutputFileError followed by the exception message.